The dialog button wiring in the rate-us menu, and in the pause and objective dialogs, wraps every handler in an explicit `new System.Action<GameObject>(...)`. This is noisy and hard to scan. Subscriptions should read plainly, with touch-down and touch-up behaviour exactly as it is today.

In RateUsMenuButtons, each assigned button (NotNow and Rate) gets its DialogButton, and two handlers are subscribed to it. The ones on TouchDown_Click_Event are NotNowClickListener and RateClickListener. The ones on TouchUp_Click_Event are NotNowUpClickListener and RateUpClickListener. Every subscription builds an explicit System.Action<GameObject> delegate. The listeners already take a GameObject, so plain method-group conversion produces the same delegate. Dropping the wrapper changes nothing at runtime. It only removes clutter, and it would also let the compiler pick up a later change to the event's delegate type without editing every line. The null checks on NotNow and Rate stay, so an unassigned button is still left unwired. The later lookup of btnClickSound by name is untouched.

I apply the same cleanup in PauseMenuButtons and ObjectiveDialogButtons to keep the style consistent. In the objective dialog, I also rename restartClickListener and restartUpClickListener to OKClickListener and OKUpClickListener, because they belong to the OK button there. There is no logic change to test beyond checking that each button still plays its click sound on touch down and acts on touch up.